The certificate report class sits in its own namespace that has the same name as the class, so the data layer has to write CertificateReport.CertificateReport everywhere. The report type, with its nested row types such as ReportLinearity and ReportRepeatability, should belong to the DataAccess namespace. Callers and tests could then use CertificateReport directly, and the report DAO should build against that type.

Right now CertificateReportDAO imports the CertificateReport namespace. The namespace and the class share a name, so getCertificateReportAbstracts has to spell the type out in full as CertificateReport.CertificateReport. It does this for its return type, for the empty fallback array, for the array sized to the row count and for each element it creates. The class is becoming a partial class DataAccess.CertificateReport, and the row types (ReportRepeatability, ReportLinearity, ReportShiftTest, ReportSpan) are nested inside it.

The DAO is already in DataAccess.DAO, so the plain name CertificateReport resolves to the class. I could qualify every nested row type as CertificateReport.ReportRepeatability instead, but a using static on DataAccess.CertificateReport brings the nested types into scope. That keeps the Fill methods in the ReportRepeatability region and the other regions readable with no rename. The private static DataSet ds field probably has no reader left, and I will drop it. If something still uses it, the build will fail and show me.

Other files that import the old namespace still need a look so they point at DataAccess. The send-to-DataX logic moves into its own partial file. Tests should cover a full round trip on a weighing certificate: add, then getCertificateReport, then update, then delete, checking the nested row arrays along the way. They should also check that getCertificateReportAbstracts lists Suspended reports before all the others.